The single-line diagram generator can build the same network node more than once. This happens when a node can be reached from several sources or neighbours, and it leaves duplicate subtrees in the diagram. Also, cancelling the background generation is not reported back as a cancellation. Each node should appear once, and cancelling should be recognised as cancelled.

In the background work loop, a source's parent DessNode starts a tree unless it is null or not IncludeInSLD, or unless the selected-only filter excludes it. Nothing checks whether an earlier tree already consumed that node. The recursive child-building loop marks nodes processed before it recurses, so later neighbour lookups skip them. Even so, the loop itself still iterates a node another branch has since claimed. So a node shared between sources, or two neighbours in one batch, produces duplicates. I am adding a processedNodes.Contains check in both places. I reuse the existing set rather than adding a second visited structure, because the marking convention is already there.

Separately, the DoWork handler never sets e.Cancel. RunWorkerCompleted therefore probably cannot distinguish a cancel from a normal finish. Setting e.Cancel when worker.CancellationPending is true at the end fixes that. Tests should cover a node reachable from two sources appearing once, a loop in the graph not duplicating nodes, and a cancel reporting Cancelled.